The XML doc comments on the tests in StartTests begin with "Job N:" prefixes such as "Job 1:", "Job 18:", "Job 19:" and "Job 20:". These point at a numbering that means nothing to someone reading the tests now. Readers should see only the behaviour each test pins down, so the summaries need to read cleanly without the job labels.

Each summary in StartTests already describes the behaviour under test plainly: settings upgraded after a version change, a second instance refused, About showing the version, exit asking first and saving settings, and maintenance exceptions giving a warning while other errors have their HTML stripped. The "Job N:" prefix adds no meaning a reader can act on. It also repeats: two tests both say "Job 1". If the numbering elsewhere changes, these comments go stale. I drop the prefix and capitalise the first word, so each summary still reads as a sentence. I change only the comment text. The test names, attributes and bodies stay as they are.

The other option is to keep the numbers and explain them somewhere. But nothing in these tests needs that reference, and the method names already say what each test checks. Other test files probably carry the same prefixes and should get the same treatment for consistency. I still need to check them. No behaviour changes, so no test needs to pin anything down. The build and the existing tests just have to keep passing, and they should, since only comments are touched.